The field registrations in our business classes pass their boolean flag to FieldManager.GetFieldInfo as constant comparisons such as "0 != 0", "0 == 0" or "1 != 0", not as plain true or false. In the PR_ITEM price class every field, from Pr_Item_Price_Id to Recorded, is written this way. A reader has to stop and work out each comparison to learn the flag's value, and it is easy to misread. Each flag should be written as a plain literal while keeping exactly the value it has now, so that the field lists are easy to read and review.

In the PR_ITEM price class, the constructor builds FieldCollection from ten GetFieldInfo calls. They cover Pr_Item_Price_Id, Day_Start, Day_End, Effective_Day, Hr_Item_Id, Invoice_Price, Unit_Id, Vat_Id, Warranty and Recorded. Each one passes "0 != 0" as the last argument. That expression is a compile-time constant and always evaluates to false, so this class registers every field with false. The comparison hides the value instead of showing it. The same habit appears in other classes: "0 == 0" in the MES class, "0 != 0" in the Training class and "1 != 0" in the TimeKeeping class.

I will replace each expression with the literal it evaluates to. Here that is false on all ten calls. In the other files, "0 == 0" and "1 != 0" become true and "0 != 0" becomes false. I will not attach a meaning to the flag, such as key or nullable, because that needs a look at GetFieldInfo's parameter name. A named argument would be clearer, but it depends on that same name and goes beyond a literal swap. For now I only make the value visible. I also will not collapse the list into a loop or a helper, because each call has its own DbType and keeping the calls separate keeps the change small.

The main risk is flipping a value by mistake, because the expressions differ between files. I will evaluate each one on its own rather than assume they all mean false; "1 != 0" in particular reads at a glance like a false value but is true. The table name, the field names, their order, the DbTypes and the Lock_Edit comment saying it is kept out of field handling all stay as they are. Field order may matter to code that reads FieldCollection.

Since the compiler already folds these constants, behaviour should not change. A test can still pin this down. For this class it should check that FieldCollection holds the same ten fields, in the same order, with the same DbTypes, and with the flag false on each. Similar checks on the classes that now pass true would catch any flip.